Scene-driven tests for runs and the shop each load the game, start a run and reach the player's save data through their own scene helper. This duplicates setup, gives long access chains to save data, and makes every test file declare its own alias for the engine. Loading, starting a run, clicking, reading texts and reaching save data should work the same way in every test.

Right now the run fixtures call RunScene.LoadMain and RunScene.StartRun and reach save state as RunScene.SaveData.PlayerSaveData, with RunScene.SaveData.Save and Load for persistence. The shop fixtures do the same through ShopScene.LoadMain, ShopScene.Click, ShopScene.Texts and ShopScene.SaveData. Each file also repeats a using alias for UnityEngine.Engine. The two helpers overlap, and the save object mixes the data with the service that saves and loads it. So I will move the shared pieces into one TestScene helper. TestScene.SaveData will return the player save data directly, so callers write TestScene.SaveData.Credits or SetProductStatus. TestScene.SaveService will handle Save and Load, which keeps the reload round-trip in the mission and maple tests readable. Things that belong to one scene stay where they are: RunScene.Gameplay and RunScene.Field, and ShopScene.InApp.

In this file that means switching both tests to TestScene.LoadMain and StartRun, changing the coin-doubler status line, and dropping the Engine alias. The other run and shop fixtures need the same edits. FlowTests still calls Engine.RunFrame, so I still need to check how Engine resolves without the per-file alias. The existing assertions should pass unchanged: coins go from 2 to 4 once the doubler is set.